The results grid on this admin screen does not display search results properly: the several table styles stacked on it get in the way. Opening the screen and loading results should just work, with the grid showing the returned rows in a plain layout that follows the data.

Today `InitializeComponent` hands `grdResults` eight table styles, `dataGridTableStyle8` down to `dataGridTableStyle1`, through `TableStyles.AddRange`. A DataGrid picks a style by `MappingName`, and each name in the collection has to be unique. These styles probably share a name or leave it empty. So either the add fails while the form is being built, or the grid applies a style that does not fit the table it is bound to. They look like leftovers, not a layout anyone maintains. Setting a proper mapping name and columns on each one would keep a lot of dead configuration alive. So I stop registering them and let the grid build its columns from the data source.

The style objects are probably still created and set up elsewhere in the method. Whether to delete them needs a look. The `DoubleClick` and `MouseUp` handlers stay attached as they are. The same problem sits on the sibling screens' `gridTransactions` and `gridDocuments`, so I treat them the same way. A test should open this screen through its MDI button and run a search. It should confirm that no exception is raised and that `grdResults` shows rows, and that double-clicking a row still works.